When a transport stream packet carries an adaptation field before its payload, the EIT and other section fields come out wrong. The adaptation field is not skipped, so those packets are misread. A stream with adaptation fields should decode to exactly the same fields as the same stream without them.

In frmMain, the payload start for each PID is set to 4. It is then supposed to move past the adaptation field when one is present. The guard compares adaptationFieldControl against &H10 and &H11 and joins the two with And, so it can never be true. As a result the adaptation field bytes are read as payload. The fix is to test for the two-bit values 2 or 3, meaning adaptation field only or adaptation field followed by payload. It also has to advance past the length byte itself, which means adding packet(start) + 1 and not just the length. I am assuming GetAdaptationFieldControl returns the two bits already shifted down. That still needs a look, because the old hex constants suggest someone thought of them as bit patterns.

For the test, I want a drop of the same broadcast stream with and without an adaptation field. It should check that the EIT table id reads 0x4E and that all extracted fields are the same in both cases. Setting trbConfigReadPosition to 0 on both makes them read from the same starting point. I still need to add the adaptationField option to the BroadcastStream helper.